In the gun select screen, pressing and releasing a gun far along the list (slot 17) does not leave its preview in a steady state. After release, the gun's Spine animation should return to a looping "idle". Its particle effect should not loop. This matters so that previews don't get stuck mid-fire or keep emitting endlessly.

The existing test presses and releases the first gun, readybg/GunSelectShow/1. It checks that the fire clip "gunfire1" plays and that a light-impact vibration is logged. It never looks at what the preview does once the press ends. It also never touches guns that are only reachable by scrolling. A gun deep in the list, such as slot 17, probably uses a different fire animation or particle setup. The release handling likely does not queue a looping idle afterwards, or it leaves the particle system set to loop, so the preview keeps firing.

I'll fix the release path so every gun goes back to "idle" with looping on and its particle stops looping. Then I'll extend the same test rather than write a new one. The test drags the list by -2800 to bring slot 17 into view and waits for it to settle. It holds the press for a second, releases, and waits another second. It then checks track 0 of the SkeletonGraphic on gunAnim: the animation name is "idle" and loop is true. Last, it asserts that the gunAnim/particle ParticleSystem does not loop.